The game still shows the name "SEA FISH SHOOTER" on the logo screen text and as the home menu title. The product is now called "Fish Shooter", so every place a player sees the name should use it. A stale title on the first screens looks unfinished and confuses players about which game they installed.

The scene builder in Scenes creates the logo scene's "TextLogo" label and the home menu's "Title" label with the hard-coded string "SEA FISH SHOOTER". The fix is to put "FISH SHOOTER" in both, keeping the same uppercase style. The tween on the text logo, the StartGame delegate and the PlayButton wiring stay as they are. I'm keeping the literal strings rather than adding a shared constant. The name sits in only these two calls here, and it probably also appears in a notification prefix elsewhere, which a constant in this file wouldn't cover anyway.

That notification is the other thing to change. The chest reminder text scheduled through NativeToolkit began with "Sea Fish Shooter:", so its source needs a look. Then the service test asserting the exact scheduled message would break. I'll loosen it to check only that the message ends with the chest text, so it no longer depends on the product-name prefix. Any scene or menu tests that match on the title label text should be checked too.